The fade overlay is a fixed square of 2000 by 2000 pixels. On larger displays, such as 2560x1440, it leaves part of the screen uncovered during level loads, so the scene shows through the fade. The overlay should always cover the whole screen, whatever resolution the player uses.

Right now `ScreenFade.ResetResolution` sets `screenRect` to a hard-coded 2000 by 2000 rect. Any window wider or taller than that gets a strip that the fade never covers. I could size the rect from the current screen size. But a resolution change only applies at the end of the frame, so the overlay would be too small for that one frame. Instead I'll use the largest mode the display reports. `Screen.resolutions` lists modes from smallest to largest, so the last entry works. If the list is empty, as it can probably be in some environments, I keep the old 2000 by 2000 rect as a fallback. That fallback still won't cover very large screens, but it is no worse than today.

In the load test in `BootTests`, I set the "ResolutionWidth" and "ResolutionHeight" player prefs to 2560 and 1440 before booting. Partway through the fade, I assert that the drawn overlay's rect is at least 2560 wide and 1440 high. This relies on the test host reporting a mode that large, which still needs a look.